Validating an XML file against its XSD schema leaves the XML and schema files open after the call returns. They stay locked until garbage collection, so callers cannot move, overwrite or delete them right after validating. Every reader should release its file as soon as it is done. Errors raised while reading the schema are printed but then discarded; they should also make the validation result invalid.

Right now the main validation routine reads the schema through xtr with XmlSchema.Read, then runs the validador loop to the end, and closes neither reader. The other path builds a reader with XmlReader.Create(xmlPath, settings) and never disposes it, as its own comment admits. The schema-loading helpers in this file and in the XSDObjects class also call XmlSchema.Read and leave xtr open. Each of these keeps a file handle until the finalizer runs. The routine also sets isValid back to true and clears exceptionList just before the validation loop. Because of that, any error reported while reading bundle.xsd is printed but has no effect on the return value.

For the locally created reader I switch to a using declaration, so it is disposed when the method ends. Where xtr and validador already exist, I call Close right after the schema read, and right after the read loop, so the handle is freed as early as possible. I drop the reset of isValid and exceptionList, so schema-read errors now count toward the result. A test should validate a file and then delete or overwrite both the XML and the XSD straight away. It should also check that a malformed schema makes the method return false.